Submitting a level time before the player has signed in to the game service never gets the score through. A first score should still trigger a connection and be posted. Separately, a failed ad load should not leave the pending "ad finished" callback hanging around.

In SubmitScore, the guard lets work proceed when UM_GameServiceManager reports CONNECTED. When it is not connected, work proceeds only if TriedtoConnect is already true. That is backwards. A player who has never attempted sign-in has TriedtoConnect false, so the submission is skipped entirely. The branch body, which builds a TimeSpan and switches on Application.platform, probably handles connecting and posting, so it never runs for that player. Flipping the check to TriedtoConnect == false lets the first untried submission go through that path. A connection that was already tried and failed still gets skipped, which avoids retrying endlessly. A test should start the services, call SubmitScore(0, 30f) before signing in, and expect 30000 to be recorded under "Time: Level 1".

In the ad-failure branch, the code sets IsFinishedShowingAd and shows SomethingWentWrongPopup. It leaves OnAdvertisementFinished assigned, so a stale handler could probably fire on a later ad and grant a reward for the failed one. I clear it there. The existing rewarded-ad test, which only rewards when finished, should still pass.